The interface selection dialog has no way to confirm a choice. Every time it is opened it counts as cancelled, so the database management screen never takes the interface the user picks. Pressing OK should accept the selected interface and close the dialog.

SelectInterfacesViewModel has an IsCanceled property. The test I'm writing expects Prepare to leave it true on every opening, but I still need to confirm that in Prepare itself. Nothing in the view model ever sets it back to false. The caller, probably DatabaseManagmentViewModel, reads IsCanceled once the dialog is gone, so it always treats the dialog as cancelled and ignores SelectedInterface. The fix is an OkCommand that sets IsCanceled to false and then calls Close. I wrap it in ExceptionHandlingRelayCommand to match the other commands in the code base, and I return it from a getter, which keeps the change small. The order matters: the flag has to be cleared before the close, so anyone reacting to the close reads the confirmed state.

The view's OK button still needs to be bound to OkCommand. A test should check that Prepare yields cancelled, that OK clears the flag and keeps the selected interface, and that a second Prepare resets the flag to cancelled. Close sends a WPF-dependent message, so the actual window hiding probably cannot be checked under Mono.